Callers of the client transport service have no simple way to post a handful of named values as a form body. Each one has to build and escape the "name=value&…" string by hand. That is repetitive and easy to get wrong. Callers want to pass an anonymous object, such as one with a code field, and get the server's reply string back synchronously, with an optional timeout.

Today the transport class posts through GetHttpData, which takes an already-built parameter string and a URL, plus a timeout in one of its forms. Call sites therefore put together the form string themselves. I want a PostRequest overload that takes any object and turns its public properties into the string. Each property becomes name=value, values are run through Uri.EscapeDataString, and the pairs are joined with "&". I use reflection over the runtime type because that also covers anonymous types. An explicit dictionary parameter would push the boilerplate back onto the callers.

For edge cases, a null postData sends an empty string. A null property value goes through Convert.ToString first, which yields an empty string, so EscapeDataString does not throw. I only pass timeOut when it is above zero, so the default GetHttpData path (70 seconds, per the doc comment) stays in charge. A test should check the encoded body for an object with special characters and one null property.